Requests sent to the server encode their JSON body using the machine's default code page, even though the Content-Type header declares UTF-8. On machines whose default code page is not UTF-8, any non-ASCII text, such as role names or product names, reaches the server as bytes that do not match the declared charset and can arrive garbled. Every request that posts JSON in this class should send a body that actually matches the UTF-8 header, whatever the client's locale.

Each request method here follows the same pattern. It serialises msg_params with fastJSON.JSON.ToJSON, converts the resulting string to bytes with Encoding.Default.GetBytes, and posts it with a Content-Type header taken from HTTP_HEAD. The first of these methods carries a comment saying that the header declares UTF-8 while Encoding.Default is the platform's code page, which is not always UTF-8. On a machine with a legacy code page, characters outside ASCII come out as single-byte or unmappable bytes. The server then decodes them as UTF-8 and gets the wrong text. The ASCII parts of the payload are unaffected, so the bug only shows up with localized names.

The fix is to encode with Encoding.UTF8 so the body matches what the header already claims. I could instead change the header to name the local code page, but servers rarely expect that and it would vary from machine to machine. Encoding.UTF8.GetBytes writes no BOM, so the body stays plain JSON. ASCII-only payloads produce exactly the same bytes as before, so nothing changes for existing users on ASCII data. The comment describing the mismatch no longer holds once the encoding is fixed, so it goes.

There are five such methods, and every one of them has to change. If I leave even one on Encoding.Default, that endpoint still garbles names. If any response decoding elsewhere also uses Encoding.Default, it probably deserves a look too. A test should serialise a payload with non-ASCII characters such as accented or CJK text and check that the posted bytes equal its UTF-8 encoding. It should also check that a server decoding those bytes as UTF-8 recovers the original string.